The overflow to a new NSF file never starts. The size check looks for the destination file at a path without its extension, so it never finds the file on disk and always reports "not full". Written NSF files then grow past the configured size limit instead of rolling over.

The size check reads the destination file's length from m_DestionationPath exactly as stored. If File.Exists on that path is false, the method returns false and no overflow file is started. As the comment I am about to write notes, m_DestionationPath holds the path without its extension. The real file on disk carries ".nsf". So the existence test fails, the length stays 0, and the "full" condition never trips. I want to keep the stored path as is, because other code in the file probably relies on the extensionless form when building names. So I append ".nsf" at both the File.Exists call and the FileInfo construction instead of changing the field. I should still check how the path is assigned and how the extension is added elsewhere, in case the extension there differs in case or form.

The existing rule that the file counts as full once its length reaches m_Size, not only when it passes it, stays the same. A test should create a file at the base path plus ".nsf" with a length exactly equal to m_Size and expect true. One byte less should give false. A missing file should give false.